The prefix map for cheques and bonds keys its two-letter codes on enum members whose names describe a document's position (portfolio, endorsed, deposited, in collection, bounced) rather than what the document is. The codes themselves plainly mean customer cheque, customer bond, our own cheque and so on. The keys should name the document kinds the prefixes actually stand for, so the mapping reads correctly and lookups by document kind return the right prefix.

Right now `DorlariaChequeAndBondPrefixes` is lazily initialised with `??=` and pairs each `SenetCekTipi` value with a prefix. The customer-side codes are MC, MS, MO, MH and MK, and the firm-side codes are FC, FS, FO, FH and FK. Their keys are status-like names such as `CariPortfoy`, `CariCiro`, `FirmadaCikisAsamasi` and `FirmadaKarsiliksiz`. The letters clearly encode a document type: C for cheque, S for bond, and so on. So a status is being used where a type is meant. I am reshaping `SenetCekTipi` into document kinds: `MusteriCeki`, `MusteriSenedi`, `MusteriOdemeSozu`, `MusteriHavaleSozu` and `MusteriKrediKarti` for the customer side, and the matching `Kendi…` members for our own documents. Then I re-key this dictionary onto them. I keep every prefix string and its slot unchanged, because existing stored numbers probably rely on those prefixes.

Keeping the old members alongside the new ones would leave two meanings in one enum, so I am replacing them instead. That means every other use of the old member names has to be updated too, in particular anything that persists `SenetCekTipi` by name or by numeric value, and that still needs a look. A test should pin each of the ten new members to its exact prefix. It should also check that the map contains exactly ten distinct entries.